Two engine-sound tests record which gear clip is audible, but they do it differently. The gear-rise test counts a clip only when exactly one clip is at full volume. The brake-and-downshift test takes the first full-volume clip, and it records a 0 whenever none is at full volume. That test's record therefore depends on crossfade timing and on the order of the clips, not only on the gear changes. Both tests should record clips by the same rule, so the downshift test reflects real gear changes.

The gear-rise test builds `heard` by filtering `GameManager.MainManager.clips` for sources with volume exactly 1. It appends the clip's 1-based index only when exactly one clip matches and that index differs from the last entry. The brake test uses `clips.FindIndex(c => c.volume == 1) + 1` instead. When no clip is at full volume, as can happen mid-fade, that gives 0 and the 0 goes into the sequence. When two clips are at full volume, it quietly takes the earlier one. The test sampling runs every 0.02 seconds in the brake test, so it can catch these in-between states and leave spurious 0s or wrong indices in the sequence it checks.

I'll pull the stricter rule out of the first test into one static helper that takes the `heard` list, and call it from both loops. That lets each test drop its local `clips` variable. I prefer this to patching the brake test's inline check to skip 0, because that would still accept the ambiguous two-at-full-volume case and leave two copies of the logic to drift apart. The helper reads `clips` fresh on each call, which is harmless because the list comes from the main manager either way.

The gear-rise test keeps its behaviour exactly, since the logic is moved unchanged. In the brake test, fade moments are now skipped rather than logged. Its expected sequence (past the visible comment about dropping back to 2 and shifting to 3 again at 8) probably needs a check to confirm it has no 0 entries left over from the old behaviour. The test should pin down only the real gear transitions.